Clean up the dead code and unused locals that the compiler warns about across the game's scripts. One example is the pointless counter in the run-game action that only ever feeds a debug log. The aim is to reduce warning noise without changing behaviour.

In RunGameGenericAction, a local `i` is declared as 0 and incremented once. Its only use is in the orientation debug message, "Attempt "+i, so it always prints 1. Nothing loops or retries. The counter suggests a retry mechanism that does not exist. I'll drop it and put the literal "Attempt 1" into the log string. That keeps the output identical and stops readers from thinking there are multiple attempts. Making it a real retry loop would change timing around the blocking Thread.Sleep(1000), and that is not what this work is about.

The same sweep covers other files. It removes unused locals such as `used`, `ts`, `start`, `FFUTime`, `vells`, the `obstacle` cast and a byte buffer that is never used, along with the System.Text import that only that buffer needed. It also folds redundant assignments in steering and camera positioning. No test is really needed beyond checking that the log text and the orientation/camera switching stay the same, and that warnings drop.